The settings dialog tests use the local names `rb` for the `MainWindow` and `sc` for the `SettingsDialog`. Neither abbreviation tells a reader what the object is, and they are probably left over from older type names. The main window tests have the same problem with their `rb` field. Readers have to work out that `rb.ProcessFrame` acts on the main window and that `Field<CheckBox>(sc, ...)` reaches into the dialog. I want these tests to read plainly, with names that say what each object is, while every test keeps doing exactly what it does today.

Every test in this file builds a `MainWindow` and a `SettingsDialog` inside nested `using` blocks. It then drives the dialog through reflection-based helpers: `Field<T>`, `Click`, `Choose` and `AssertShown`. Each helper takes the dialog as a parameter named `sc`. The tests name the window `rb`. Neither name matches its type. The main window test class has the same mismatch in its `rb` field. A reader has to map the abbreviations back to types on every line, and that is tiring in a test such as MirrorKeepsTheTrackedPointOnItsFeature. That test switches between driving the window (`ProcessFrame`, `Place`, `CenterCursor`, `SetControl`, `GetConfig`) and flipping `mirrorCheck` on the dialog.

The cause is only naming. Nothing is broken at runtime, so the work is a pure rename and must not change behaviour. I will call the window `window` and the dialog `dialog`. Those names follow the types directly and are short enough that the long reflection lines do not get much wider. I considered `mainWindow` and `settingsDialog`. Within a test there is only ever one of each, so the shorter names carry no ambiguity and keep the lines compact. I will use the same names in the helper parameters and in the test locals, so the helpers and their callers read the same way.

There are a few places where the rename needs care. `Click` passes the dialog twice, once as the invoke target and once as the sender argument. Both uses must become `dialog`, or the handler would see a different sender. Two tests open two `SettingsDialog` blocks one after the other under the same window, one of them inside a lambda handed to `MainWindowTests.MessageBoxes`. Each block declares its own `dialog`, just as each declared its own `sc` before, so the scoping is unchanged and nothing clashes. The `Track` lambda in the mirror test captures the window, and it must capture the renamed local. The `OnSaveClick` and `OnResetSettingsClick` strings name handlers on `SettingsDialog` and stay as they are. So do the field names `mirrorCheck`, `autoHideCheck`, `centerPointRadio` and `eyeDetectRadio`.

In the main window tests the `rb` field becomes `window`. Every use moves with it: in the constructor, in `Dispose`, in the `Moved` helper, in the click and lost-point tests, and in the `SaveConfig` call. The local `started` window in the save test already has a clear name and stays. I should search the rest of the test project for any leftover `rb.` or `sc` uses so the naming stays consistent. I also need to make sure no other code refers to these names.

I will keep the assertions exactly as they are, including the numeric ranges in the mirror test and the comment about 319 - (135 + 15). The goal is that only identifiers change. The production classes stay untouched, and the reflection lookups still go through `typeof(SettingsDialog)`.

No new test is needed, because behaviour does not change. The existing tests are the check. They must compile and should pass as they did before: saved settings survive a restart, reset restores the saved values, the mirror test holds its track-point ranges, the auto-hide toggle shows no message boxes, and the tracking type round-trips through the registry key. A build will catch any occurrence I miss, because the old names will no longer exist.